The XML save and load helpers for marking objects in Module1 are hard to read. WriteMarkingObjects, WriteMarkingProperties, the positioning-property writer, the marking-object reader and the enumeration loop further down all store fixed element and attribute names such as "MarkingObject", "Key" and "Value" in throwaway locals, and they copy values into temporaries that are used once. I want these routines tidied so the element names can be read where they are used. The XML they write and read must stay exactly the same, so that existing saved documents keep loading.

Right now each XML writer starts by assigning string literals to locals named value, value2, value3, text and so on. Much later it passes those locals to CreateElement or SetAttribute. To learn what element a line makes, I have to scroll up and map value3 back to "MarkingProperty". The loops also copy the counter into a fresh int (value2, value6, value7), build the element name in a separate obj string, and pull enumerator.Current into a local before casting it. None of these locals is reused or changed, so they only make the code harder to follow.

The fix is to inline each of them. Each literal goes straight into the call that uses it, and CreateElement gets "MarkingObject" + num.ToString() directly. The enum branch becomes ((int)value5).ToString(), and the cast reads (SWPro.MarkingObject)enumerator.Current. The reader passes markingObject.SelectSingleNode("MarkingProperties") and the "Controls" lookup straight into ReadMarkingProperties and ReadControls. The CRMISocketThread* ptr2 near the top is also a single-use temporary for the address b + 68 stored at result + 20, so I can inline it in the same pass.

I considered turning the repeated names into shared constants instead, since "Key" and "Value" appear in two writers. Constants would help if the names were likely to change. But the XML format is fixed by documents already saved, and a literal at the call site tells the reader the format directly. Adding new members also goes beyond a readability tidy-up, so I'll stick to inlining.

The main risk is changing behavior by accident. Moving Current into the cast must not move it across MoveNext, and it doesn't, because the cast still sits after MoveNext in the same loop body. In WriteMarkingProperties the name must still be built from num before the increment that follows AppendChild. In the positioning writer the name uses num and the increment stays after both SetAttribute calls. The order of CreateElement, AppendChild and SetAttribute should match today's order so the attribute order in the output stays the same. The enum branch must still turn the boxed enum into its int value before ToString, not the enum name. I must also keep the second CreateMarkingPropertyTable call that sits between the two reads.

Nothing outside these methods needs to change, because signatures and output stay the same. I should still check the callers of these Write and Read helpers. Nothing should depend on the locals, since they are method-scoped, but that's a quick check. The pointer inline needs the same (int) truncation of the address as before.

A useful test saves a document with two marking objects, each holding several marking properties (one enum-valued) and controls with positioning properties. It then compares the XML byte for byte with what the current code produces. The test should confirm element names like MarkingObject0, MarkingObject1 and MarkingProperty0 onward, Key and Value attributes with enum values written as integers, and a PositioningProperties container with numbered children. A round trip through the reader should rebuild the same DimX, DimY, properties and controls.